The BCP export test breaks whenever the group line in grupi1.txt gets more columns after "Prehrana". It expects the line to be exactly the code, a tab, the name, and two tabs. The test should confirm that the group 001 "Prehrana" row is exported, whatever fields follow the name.

Right now the test asserts that File.ReadAllLines(Papka & "grupi1.txt") contains an element exactly equal to "001", tab, "Prehrana", tab, tab. That is a whole-string match, so the two trailing empty fields are pinned. Any extra or filled-in column after the name makes the assertion fail, even though the group row is correct. What the test really cares about is that group 001 with the name Prehrana is written. So I switch to the Assert.Contains overload that takes a collection and a predicate, and match a row that starts with "001", tab, "Prehrana", tab.

I keep the tab after the name in the prefix on purpose. Without it, a longer name that begins with "Prehrana" would also match. The Katart1 and Lanvenex1 checks keep their exact matches. Their layouts are not what this change is about, so I leave them strict. The test should still fail if the 001 row is missing or has a different name.